The Rolls editor-page helper no longer resolves its record type cleanly: the bare name Roll is probably ambiguous now that the helpers refer to model types differently. It should point explicitly at the persistent model's Roll so the project builds and the helper still binds to Roll records.

Today the Rolls helper uses the short name Roll in two places. One is the oHelperInfos attribute that ties the helper to its record type. The other is the Lookups button handler, where Page.Datasource is assigned to a Roll variable and a wrong datasource is caught and shown through UiHelper.ShowMessageBox. The file imports NortaVan.Data.PersistentObjects.Model, so the short name worked as long as nothing else called Roll was visible. The sibling helpers are being moved to fully qualified Data.PersistentObjects.Model names, and I expect the same clash here, though what else is named Roll still needs a look.

I will qualify both uses the same way the other helpers do, rather than adding an import alias. That keeps the Lookups behaviour the same: a datasource that is not a Roll still throws and is still reported. A test should confirm three things. The helper registers for Data.PersistentObjects.Model.Roll. The Lookups path accepts a real Roll. It still shows the message box for any other datasource.